The data-entry window classes are written in mixed styles, which makes them hard to read and compare. In this window, `__Usual` is spelled two ways in the same file: through a `Vulcan` alias that actually points at `XSharp` in member signatures, and plainly inside method bodies. The `PROGRAM` setter copies `value` into a temporary for no reason, and the yes/no dialog locals have a leftover "test" name. I want this window brought into the same plain, consistent style as its sibling windows, with no change in what it does.

Every public member of `W_Program` declares its return type and its `params` array with `Vulcan.__Usual`. That name only works because of the `using Vulcan = XSharp;` alias at the top. The bodies of the same methods use plain `__Usual` everywhere: `new __Usual(...)`, `__Usual._NIL`, `new __Usual[] {...}`, and locals such as `cTmst` and `cSql`. So the file already resolves `__Usual` through `using XSharp;`. The alias adds nothing except a misleading name, and a reader has to check the top of the file to learn that `Vulcan.__Usual` and `__Usual` are the same type.

I could keep the alias and qualify every use of `__Usual` with it. That would mean touching far more lines and keeping the misleading name. The better move is to drop the alias and write `__Usual` in the signatures of `PROGRAM`, `_Dopredu`, `_Návrat`, `_Späť`, `EnableProgram`, `InsProgramOkno`, `NaplnOkno`, `OK`, `Opustiť`, `PostInit`, `PreValidate`, the three `Rôzne_*` handlers and `UpdateOkno`. The `RT` alias for `XSharp.RT.Functions` stays, because it is used all through the bodies and means what it says.

The main risk is overrides. `_Návrat`, `OK`, `PostInit` and `PreValidate` are declared `override`, so their signatures must still match the base members. The type is identical whichever way it is spelled, and the parameter name `w` and the `params` modifier do not change, so the overrides should still bind. Nothing else in the file refers to the alias. Other files that might have used a similar alias have their own `using` directives, so they are not affected.

The `PROGRAM` setter assigns `value` to `var val` and then passes `val` to `FIELDPUT(SymProgram, ...)`. Passing `value` straight through has the same effect: one evaluation and the same argument type. The getter stays as it is. In `Opustiť` and `Rôzne_Vymaž_vetu`, the `VO.TextBox` local is called `oTestTextBox`. I will rename it to `oTextBox`, the name the sibling windows such as `W_Nazku` use. It is a method-local rename, and the `Type = MB_YESNO + MB_ICONQUESTION` setup and the comparisons of `Show()` against `IDYES` stay the same. The sibling windows are moving to privately declared `MB_YESNO`, `MB_ICONQUESTION` and `IDYES` constants with the values 4, 32 and 6. This class uses those names without defining them in the lines I am touching. I still need to check where they come from, to be sure they carry the same values and that nothing becomes ambiguous.

The same tidy-up is happening in `W_CisVeduci`, `W_Nazku` and `W_Nedopl`: redundant `(VO.Window)this` and `(__Usual)` casts are going away and the constant names are being aligned. Other window classes probably still have the `Vulcan` alias or similar leftovers and will need the same treatment. I will look at them rather than assume.

This is behaviour-neutral, so the first check is that the project builds cleanly, with no new hidden-member or override warnings beyond the ones already suppressed. After that, a test should confirm that setting and reading `PROGRAM` round-trips through `FIELDPUT` and `FIELDGET` on `SymProgram`. It should also confirm that the two confirmation dialogs still show a yes/no question box. Answering yes in `Opustiť` should send `Rollback` to `Owner`, answering no should return NIL, and declining in `Rôzne_Vymaž_vetu` should return NIL without deleting anything.